The test that checks the main window opens after the trial reminder looks for "Trial" among every dialog seen during the test run. It can pass on a reminder shown at any point. It should check only the dialogs that appear while the main window first opens.

Ui.Dialogs is a static list shared by all tests. It keeps every dialog caption the harness sees, for the whole run. So Assert.Contains("Trial", Ui.Dialogs) only proves that a trial dialog showed up at some point. It does not prove it came at startup. Another test could add it, and then this assertion passes even if startup stops showing it. Clearing Dialogs between tests would help, but other tests probably rely on the running list, and it still would not isolate the window's first opening.

ShowMainForm already knows that moment. I'll note Dialogs.Count before form.Show(), wait until the form is visible and no modal form is left, then copy the new entries into StartDialogs. I only copy if StartDialogs is still null, so later calls to ShowMainForm do not overwrite the startup record. The test then asserts against Ui.StartDialogs. It should fail if the trial dialog does not appear while the window first opens.